After the zoom lesson in the tank gameplay tutorial, zooming out and back in again rewinds the tutorial: the final instruction gets replaced and the Fire button and movement are affected. Separately, right-rotation stays blocked after the tutorial object is disabled. Both should leave the player in the state they were left in.

Right now OnDisable clears HaltMovement, HaltTurning, HaltRotation, HaltLeftRotation and HaltTurretRotation, but HaltRightRotation keeps whatever value it last had. Because these flags are static, a later session can start with right turns still blocked. OnDisable should clear that flag too, and the doc comment should say "clears them". In OnZoomChanged, the zoomed-out branch frees movement, hides FireButton and starts WaitTankKill(3). Nothing marks the lesson as finished, so later zoom toggles probably run the lesson branches again. I'll set ZoomDone when that branch finishes. I'll also guard the Tank1 lookup in the id == 1 encounter, because Tank1 may already be destroyed there.

The tests should check two things. First, that pressing ZoomButton twice after the "Great Soldier!" step keeps that text, leaves HaltMovement false and keeps FireButton shown. Second, that HaltRightRotation is false at the end of the stick-rotation test. I still need to check that the branch logic actually reads ZoomDone.